On the pending-members report screen (InfPendienteDeSocios), choosing a member in the searcher fails. CargarDatosSocio still reads the NombreSocio, NroDocSocio and TipoDocSocio cells. The searcher grid now exposes member data under the Cliente column names. Selecting a member should fill the name, document number and document type boxes again.

CargarDatosSocio takes the selected DataGridViewRow. It copies the NombreSocio, NroDocSocio and TipoDocSocio cells into bscSocio, bscNroDoc and cmbTipoDoc, then disables those three controls until the member checkbox is toggled. Members now come from the Clientes data. The test fixtures insert them with NombreCliente, TipoDocCliente, NroDocCliente and IdCategoria. The grid's columns probably follow those names, so looking up the old column names by string fails when a member is picked. The other screens with the same CargarDatosSocio (SociosPagoRecibos and AdministracionTorneosDetalle) move to the Cliente names in the same way.

The smallest fix is to read the new column names here. Aliasing the columns back to the old names in the grid setup would hide the rename and leave the forms out of step. I also update the summary comment so it lists the cells the row must carry. Locking the boxes stays the same. A test should pick a member in this screen's searcher and check that the three boxes hold that member's name, document number and type, and that they are disabled.